The `groupload` method that totals each unit's current is hard to read and maintain. Its local variables have meaningless names like `str5`, `strOid`, `num3` and `strArray2`. One of them suggests an OID when it actually holds a reply. Another file has its own `groupload` that is being tidied to clearer names, so the two copies would now read differently. I want this method's locals to say what they hold, matching the other copy, so both can be compared and reviewed side by side. How the method polls, scales and displays values must not change at all.

Today `groupload` asks one OID for an outlet count and stores the reply in `strOid`. That name reads like an OID, but the variable holds the device's answer, which may be a comma-separated list, "N/A" or "iperror". The running total for the unit lives in `str5`. The parsed count is `num3` in the first branch and `num6` in the second. The split per-outlet readings are `strArray2`, the cleaned copies are `strArray3` or `strArray5`, and the loop indices are `num` and `num4`. Each of the three branches (tenths per outlet, hundredths per outlet, and a single total in hundredths) is easy enough once decoded. The decoding is the problem, especially because the nearby comments already talk about outlets and readings while the code does not.

The other `groupload` is moving to `deviceCurrent`, `outletCountText`, `outletCountFields`, `outletCount`, `outletCurrents`, `outletValues` and `outlet`. I will use exactly those names here, not invent a separate vocabulary. The point is that the two copies can be read against each other. For the per-outlet OID loop in the second branch, I will rename the raw result `str` to `reply` and the defaulted value `str3` to `outletValue`. That leaves `outletValues` as the array those values go into.

I am deliberately not restructuring anything. I could pull the three branches into helpers, share the split-and-default logic, or cache the repeated `pduadd2` calls on ".1.3.6.1.4.1.17420.2.2.9.1". The comment already says each call is a separate request whose answer can differ between calls, though, so folding them would change which branch runs in some cases. A pure rename keeps every request, comparison, divisor and row value identical, and the change stays reviewable at a glance. The same goes for the inner condition with the two `!=` tests against "-2" and "-0.2". Its semantics stay as they are here; whether it should differ is a separate question worth its own look.

I have to watch scoping while renaming. `outlet` is declared as an `int` in both the first and second branch. Those are sibling blocks, so C# accepts it. `outletCountFields`, `outletCount` and `outletValues` are likewise declared per branch. `deviceCurrent` is a method-level local and stays shared by all three branches, including the final else, which parses it and divides by 100. The new names must not shadow any field or property on the form. I still need to check the class for members called `outletCount`, `outletValues` or `reply` before settling on them. `rows`, `rows2` and `rows3` and the `chArray` locals can stay as they are.

Nothing outside the method should need to change, since these are all locals. The XML comment above the method and the inline comments already describe behaviour in outlet terms. They stay accurate, and with matching names they now line up with the code.

Because the method talks to devices and writes to `dataGridView3` and `label19`, a useful test is a characterisation test with `pduadd2` and `pduadd` stubbed. It should pin down three behaviours. In the first branch a reading of "125" adds 12.5 to both the row value and `label19`, and readings of zero or below are skipped. In the second branch the same reading adds 1.25. In the final branch a total of "N/A" or "iperror" becomes 0 before dividing by 100. It should also cover a reply list shorter than the count, where missing readings count as 0. Running the same cases before and after the rename should give identical rows and totals.